The fog overlay on the screen is wrong. Today the composite blits the fog buffer into the scene buffer through a material that also samples the scene buffer as its main texture, so a texture is read and written in the same pass. The overlay should instead be the scene with the fog drawn over it, shown flipped and centred as it is now. Also, an unsupported shader should disable the component just as a missing shader does, and the material the component creates should not leak when the component is destroyed.

Right now the render step sets _Shroud to fogBuffer and _MainTex to sceneBuffer on copyMaterial, then blits fogBuffer into sceneBuffer with that material. That pass writes sceneBuffer while the shader samples it, and the blit source is the fog rather than the scene. I'll make sceneBuffer the source and write into a temporary RenderTexture sized like sceneBuffer. Then I draw that temporary with the same flipped, centred rect and release it right after DrawTexture. I could keep a second persistent buffer instead, but GetTemporary/ReleaseTemporary keeps the pool managed and copes if the buffer size changes. The rect math and the _Intensity and _Shroud settings stay as they are.

CheckShaderAndCreateMaterial returns null for an unsupported shader but leaves the component enabled, and the render path probably can't do anything useful with a null material. I'll set enabled to false there too, so it matches the missing-shader case, and reword the summary to say so. The material is created with DontSave, so nothing cleans it up. An OnDestroy that destroys copyMaterial when it is set fixes that.

The fog test needs to change to match. The first blit's source should be sceneBuffer, and its target must not be sceneBuffer. The second draw should use the first blit's target as its texture, at the rect (-160, 120, 320, -240) for a 320x240 buffer. It should still check _Intensity as well.